The view models fail to compile, or risk binding to the wrong symbol, wherever they name the Pelrenia engine by a partly qualified path from inside Brivirel namespaces. If anything called Pelrenia becomes reachable closer in, those names resolve to it and not to the engine. Every engine reference should resolve to the real Pelrenia library, with no change in behaviour.

In the crystallography space-group view model, two places reach into the engine table as Pelrenia.Crystallography.Symbols.SpaceGroups. The first maps a snapshot's SpaceGroupIndex to an ITCNumber and falls back to 0 when the index is negative or not below the table's Length. The second returns early when the type the user picks matches the one already shown. Both sit inside namespace Brivirel.ViewModels.Tools.Crystallography, and C# looks a leading identifier up through every enclosing namespace before it reaches the global one. So a namespace or type named Pelrenia anywhere in that chain would capture these lookups. That is probably what breaks the build now, or will break it once such a name lands. Adding global:: pins the root to the engine without adding usings or aliases. A using alias is the other option, but it would spread a new name across many files. I keep the bounds checks and the fallback to 0 exactly as they are.

The same qualification has to go on every partly qualified Pelrenia reference in the view models. That includes usings placed after a file-scoped namespace, since those resolve inside it. RadiationList is separate: it is a type, not a namespace, so its usings must become using static. The rest of the project still needs checking for bare Pelrenia paths. Tests should pin that an out-of-range index still shows no space group, and that picking the already-shown type still writes nothing.